When the Midtrans voucher confirmation page refuses a report, such as a pending transaction, its error reply does not parse in the browser. The page reads the reply with JSON.parse, which rejects it, so the user sees a script failure instead of the refusal. Our test suite never caught this because it parses replies leniently. The refusal must come back as strict JSON, and the test for the pending case should read the reply as strictly as the page does, so this cannot return unnoticed.

The test helper post sends the form, asserts a 200, and hands the body to JObject.Parse. Newtonsoft's parser is forgiving, and it accepts the trailing comma after "error_msg" that performSuccessPurchaseNotifyDratalinVoucher puts in its error string. The string is built twice: once as the default result and once in the catch block's return. The browser's JSON.parse rejects that comma. So the existing assertion that status is "error" for the pending Midtrans report passes while the real page breaks. I am removing the trailing comma from both literals in the paygate code.

For the test, I don't want to replace JObject everywhere. Most callers want a JObject, and lenient parsing is fine where the page's own parsing is not at issue. I am splitting post into a postText that returns the raw body after the status assert, with post wrapping it in JObject.Parse. The refusal case then calls postText and parses it with System.Text.Json.JsonDocument. That parser rejects trailing commas by default, so it behaves much like JSON.parse. It is fully qualified to avoid clashing with the Newtonsoft names already in scope. I dispose the document with a using block.

The test should pin down two things. The refusal body must parse strictly, and its root "status" must read "error" through GetProperty and GetString. Other replies built by hand with string concatenation probably deserve the same strict check later. The settlement path that follows in this test still goes through the lenient post, and that is unchanged here.